The org structure view test resolves the group component service from the container by its concrete class. Consumers are meant to depend on its interface, so the test does not match how a seeder really asks for the service. It should resolve through the interface, so it proves the registration real callers use.

In OrgStructureViewTests, the test checks that the accounts unit's token comes back from SearchTokens for "Бухгалтерия" with OrgGroupComponentType.Appointments and the OrgUnitAndAncestors search token. It gets the service with GetRequiredService<OrgGroupComponentService>(). That only works if the concrete type is registered. It also skips the interface registration that a seeder such as 004's OrgGroupsSeeder probably depends on. If only IOrgGroupComponentService is registered, the lookup by class throws. If both are registered, the test could pass while the interface wiring is broken.

I'll resolve IOrgGroupComponentService instead and leave the call and its arguments alone. This assumes SearchTokens is declared on the interface with the same signature, which I still need to check. The assertions stay as they are: exactly one result with exactly one token, whose Id equals TokenIds.Of(AccountsId). The test should now pin down that the service can be resolved through its interface and gives that result. No other code changes are needed.